The second move-user screen can be opened by a notification, but nothing closes it the same way, so callers that drive the move-user flow by events cannot dismiss it. It should close when a close notification arrives, as the first move-user screen now does.

Today this logic's Init subscribes only "PANEL_SECOND_MOVE_USER_OPEN" on PanelEventsCenter.sNotifier, and Remove unsubscribes it. The comment explains why that happens in Init and not in InitEvent: the command must reach the logic before the panel exists. A close command has the same need. If I subscribe it only while the panel is live, a close sent at the wrong moment could be missed. So I subscribe "PANEL_SECOND_MOVE_USER_CLOSE" to the existing OnClose next to the open one. I also pair it with a matching Remove in Remove, so handlers don't pile up or outlive the logic.

OnClose will now also run when the panel may not be open. I still need to check that it copes with that. The event name must match the sender exactly. The companion screen listens on "PANEL_MOVE_USER_ClOSE" with odd casing, so I'll confirm each sender's string. A test should check that the close event closes an open panel, that a close with no panel open does no harm, and that after Remove the event is ignored.